In the chunked enumeration of keyed items, the per-item function gets the item's key as its second argument. That argument should be the store's base directory. Anything the function builds from it currently points to the wrong place. It should get the base directory in both enumerations.

Both chunk loops take batches of 100 pairs from ChunkEnumerable. For each batch they copy the keys into keysForSelect, then build a lazy sequence that calls func(w.Item2, w.Item1) and flattens the results. Item1 is the key, which keysForSelect already carries. Passing it again as func's second argument looks like a mix-up: that parameter is probably meant to be a location, and the key is not one. The fix is to pass _dir.BaseDir in both places (the symbol-key loop and the one above it) and to keep the key selection and the flattening as they are.

The comment notes that func only runs when the caller enumerates the tuples, and again on each enumeration. So _dir.BaseDir is read at that point, not when the chunk is yielded. This matters only if the directory can change in between, which I should check. The callers that supply func probably need a look too, to confirm their second parameter really expects a base directory. A test should enumerate a chunk and assert two things: func receives _dir.BaseDir, and keysForSelect still holds the keys.